In the people-formatting helpers of the permission code, the methods store the joined string in a temporary local and then return it on the next line. This adds clutter for no benefit. The helpers should return the joined result directly, with output unchanged, so the code reads more cleanly.

Two formatting helpers, the one that builds the people list (it adds an anonymous-user entry taken from PermissionMainControlRes) and FormatPeopleFields, end the same way. Each joins a list of bracketed names with ", " into a local, people or name, and then returns that local on the next line. The locals are never read anywhere else, so they only add a line and a name that carries no meaning. I will return the result of string.Join directly in both methods. The joined value is the same, so callers see the same output, including the empty-list case where the result is an empty string.

I am keeping the other code in these methods as it is, including the loops and the bracket formatting. I could drop the ToArray calls too, but that depends on which string.Join overloads the target framework has, so I will leave it. No other code needs to change.